When a user's roles, permissions, printing or privilege rights exist only on the user's own record and have no stored right entries, the rights lists for that user come back as Default. Saving such a list back unchanged wipes the user's real rights, and copying one user's rights to another hands over defaults. The lists should show what the user's record actually holds.

Today GetUserPermissionRights and GetUserUserRoleRights read the User only to make sure it exists. They then return RightAccess.AllOfType for the type, which gives stored rights or Default. The printing and privilege getters go through RightAccess's own list methods and behave the same way. The user record's Rights hold flags such as Administrator or CustomerServiceManager, but nothing consults them. So a role held only on the record reads as Default, and UpdateUserRights then writes that Default back over it. I'll add one private helper that all four getters share. It takes the list from AllOfType and picks out entries not backed by storage, meaning their Key is not userKey plus "|" plus the right's name. For each of those, it fills every RightValues field from user.Rights.Field. The Access field maps to the empty field name. Stored rights keep priority, and where the record holds null the Default stays.

I'd rather not change RightAccess itself. It has no User to hand, and other callers probably depend on its plain stored-or-Default behaviour. The printing and privilege getters in the other part of the class must switch to the helper too. A test should read a logged-in user's roles and see CustomerServiceManager as Grant. It should save the list unchanged and check that Administrator still holds. It should copy the roles to a new user and check that CustomerServiceManager carries over.